Several payroll forms open but do nothing. Their load logic never runs, so lookups and grids stay empty. The PDDGI items form's print, save-to-disk, "other incomes" and save buttons, its grid double-click, and its cell-edit recalculation and delete key do not respond. That form also has no working way to receive the firm and the start and stop month and year from the parameters form that opens it. Its database connection string is never filled in. These forms should load their data and react to the user again, and the items form should work on the firm and period chosen beforehand.

The procedures themselves look correct. Plt_PDDGI_StavkiKomplet_Load builds datastart and datastop from the month and year. btn_Drugi_Click switches to the editable list of other incomes. DG2_CellEndEdit recomputes column 9 after edits in columns 5 to 8. The sibling files follow the same pattern with the Plt_Buxhet_Firma, plt_Vraboteni, plt_Buxhet_elkNalozi and plt_EPDD_Par_Firma load routines and the PDDGI print and save handlers. Every one of them is a plain Private Sub with no Handles clause. Nothing wires them to their events, so from the user's point of view they are dead code.

I am fixing it where each procedure is declared, by adding the matching Handles clause: MyBase.Load for the forms, and btn_Drugi.Click, DG2.CellEndEdit, DG2.KeyDown, DG.DoubleClick, Button1.Click, Button2.Click, btn_Print.Click, Btn_SnimiDisk.Click and btn_SnimiDrugi.Click for the rest. I could instead add AddHandler calls in each constructor. However, Handles is the idiomatic VB form and keeps the binding visible at the handler. It does not, though, avoid the double firing I would get if some AddHandler wiring already exists somewhere. Before finishing, I still need to search the project for existing AddHandler calls on these same events, because Handles plus AddHandler would run a handler twice.

Handles only compiles against a field declared WithEvents. In this file I am adding Friend WithEvents declarations for the controls this class refers to: UltraLabel1 through UltraLabel10, Column1 through Column20, Button1 and Button2. Button1 and Button2 matter directly, because the sibling part of this class now says Handles Button1.Click and Handles Button2.Click. I need to check the designer part of the class to confirm none of these names is declared there too. A duplicate would be a compile error, and a declaration without WithEvents would reject the Handles clause. The same check applies to btn_Drugi, DG, DG2 and the other controls that already have declarations.

The items form also needs the period and firm. Btn_SnimiDisk_Click already reads Par_M_Start, Par_G_Start, Par_M_Stop and Par_G_Stop to build DatumOD and DatumDO. It also uses t_EDB, and the load logic uses month and year values. So I am adding public auto-properties Par_EDB, Par_M_Start, Par_G_Start, Par_M_Stop and Par_G_Stop for Plt_PDDGI_Par to set before showing the form. Those names should match what the parameters form assigns, which I still need to check.

sqlserver is declared but never assigned, so every connection built from it gets Nothing. I could assign it at the top of Load. A field initializer is better, because it takes effect before Load or any click handler runs. It is built from My.Settings.Prg_Server, Prg_Username and Prg_Password against the jalvelix_system database. If those settings are empty, the connection fails when it opens rather than when the form is built, which matches how the rest of the code handles errors.

For testing, I would open each affected form and confirm its load routine runs exactly once and fills its lookups and grid. On the items form, I would set the Par_ properties, open it, and check that the month and year reach datastart and datastop. I would edit a DG2 cell in columns 5 to 8 and see column 9 update, and edit columns 1, 3 and 4 and see nothing recomputed. Finally I would click each wired button once and confirm a single action per click, which also guards against double wiring.